On devices whose locale uses a comma as the decimal separator, the friend list misreads or fails on the server's dot-decimal latitude and longitude strings. Distances come out wrong, or the row breaks. Coordinates should parse the same way on every device, so distances stay correct for all users.

In FriendListObjectScript, the row code passes item.latitude and item.longitude to float.Parse with no format provider, so it uses the device's current culture. The server sends these as dot-decimal strings, for example "37.6". Under a culture whose decimal separator is a comma, that text probably either throws or is read with the dot as a group separator. The first would abort the rest of the row, and the second would give a wildly wrong number. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I am not touching the distance formatting. The comma in the displayed "11,1Km" should still follow the device culture. The same float.Parse pattern appears in ClubMemberListCell and in several branches of RankCellList, and all of them need the same treatment. A test should set a comma-decimal CurrentCulture, feed dot coordinates, and check the rendered distances, then restore the culture afterwards.